Several VCL components call string and resource helpers whose names tell a reader nothing. The bit button's kind setter compares its caption through `bsh`, and its caption lookup loads every localized label through `brd`. A near-identical copy of the same code uses `bvd` and `bty` for the same jobs. The action-menu and toolbar code has the same problem. Anyone reading or debugging these paths has to go and find out what each call does. I want these helpers called by descriptive names, such as `String_Compare`, `LoadResString` and `ClassOf`, used the same way everywhere, with no change in behaviour.

Today the bit button's kind setter decides whether to overwrite the caption with a test built from two parts. While `csLoading` is set in the component state, it resets the caption only if `bsh(this.Caption, "")` returns 0. Outside loading it always resets, unless the new kind is `bkCustom`. `BitBtnCaptions` is a switch over `TBitBtnKind` that returns `brd(typeof(Consts), "Elrevia.Vcl.Consts:S…Button")` for each standard kind and an empty string by default. Read in context, `bsh` behaves like an ordinal string comparison returning 0 on equality, and `brd` fetches a resource string keyed by unit and name. The names themselves do not say so, and it is unclear why they were chosen.

The real problem is readability and consistency. The same operations appear under different names in different files. The sibling bit button code calls `bvd` and `bty` where this file calls `bsh` and `brd`. Elsewhere `brn` wraps a type handle into a `ClassReference`. A maintainer cannot tell at a glance whether `bvd` and `bsh` are the same thing, so any fix or review near these call sites starts with a lookup.

I plan to give the helpers descriptive names in the System unit and move every call site onto them. String comparison becomes `String_Compare`, resource loading becomes `LoadResString`, and the class-reference helper becomes `ClassOf`. I prefer this to adding thin, well-named wrappers beside the old names. Wrappers would keep both spellings alive, and the mixed usage that causes the confusion would continue. A one-time rename leaves a single name per operation, and the compiler reports any call site I miss.

Before I point both the `bsh` and `bvd` call sites at one `String_Compare`, I need to confirm they really share a signature and semantics. The same goes for `brd` and `bty` against `LoadResString`. If they differ, for example in case sensitivity or in how a missing key is handled, collapsing them would quietly change behaviour. Any overloads of the old helpers need a look too, so that every overload gets a counterpart under the new name. The resource key strings, the comparison against an empty caption, the `== 0` and `!= 0` checks, and the default empty caption all stay exactly as they are. Only the called name changes.

Beyond the bit button files, the action-menu code needs the same treatment. That covers the move and delete permission exceptions, the delete-with-subitems confirmation, and the font check in `IsMenuModified`. It also covers the customize toolbar captions, the scroll button hint, and probably further files that use these helpers. A project-wide search for each old name is the way to be sure none remain.

A test should pin down the caption rule during streaming. Loading a button with an empty stored caption and a standard kind should give the kind's localized caption. Loading with a custom caption should keep that caption. Setting the kind at run time should always reset the caption, except for `bkCustom`. A second check should confirm that `BitBtnCaptions` returns the expected localized string for each of the kinds from `bkOK` to `bkAll` and an empty string for the rest. The move restriction should still raise its formatted message, and the delete restriction its plain one.